Code that talks to the native kifu and board layer is hard to read because its accessors have meaningless short names like arys, arng, arlh, arzp and arpw. To see what a line such as SetEditMode's guard, DeleteVariation or the clipboard paste does, you have to know from memory that one gets the current move, one the first move, one the painter's board, and so on. Please give these calls descriptive names so that each call site says what it does. The editor's behaviour must not change.

Today every form reaches the game tree and the board through opaque entry points on Module1. From how they are used, arys(Kifu) returns the current MoveCl and arng(Kifu) the root move of the record. arzp(Kifu, move) makes a given move current, and arlh(ShogiPaint) yields the BoardCl behind the painter. arpw(pasted, 1) disposes of a temporary KifuCl before the clipboard check. arza and arzb jump to the start and end. aryu through aryx set the arrow and comment mode options on the kifu, and arlg sets the notation style. Code like "arys(Kifu) == arng(Kifu)" in DeleteMove only makes sense once you have decoded all of this, and the same decoding has to be done again in every window.

The problem is only one of naming. The logic around these calls is fine, but the names carry no meaning, so mistakes come easily. One example is DeleteVariation walking back through Prevmove until the move is no longer its parent's Childmove, and then making that move current before it calls KifuDeleteMove. Mixing up the current move with the first move there would be easy and hard to spot.

I plan to rename the accessors at their declaration in Module1 instead of hiding them behind private helpers in each form. Local wrappers would leave the cryptic names in place and spread near-duplicate helpers across several partial classes. Renaming once gives every caller the same vocabulary. That vocabulary is GetActualMove, GetFirstMove, SetActualMove and GetBoard. It also includes DeleteKifuCl, KifuGoToStart and KifuGoToEnd, which sit naturally beside the existing KifuNextMove, KifuPrevMove and KifuDeleteMove. Finally there are SetNotationStyle and the Set…ArrowMode/Set…CommentMode setters, which match the settings keys they are fed from. Where a neighbouring name already exists, such as SetSFEN, GetSFEN and SetDefaultKingStyle, I follow its style.

This is a mechanical change, and that is the main risk. Every call site has to be renamed in the same step, or the build breaks. The call sites are in this file, the main form's setup and ApplySettings, the navigation handlers FirstMove, LastMove and GoToMove, and the engine-play start code that trims the moves after the current position. Arguments have to stay exactly as they are. That covers the literal 1 passed when the pasted kifu is disposed, the order of the four option setters in ApplySettings, and the uint cast on the notation style. The pointer semantics must not change either. The value from the current-move accessor is still dereferenced directly for sfen, objects, Childmove, Nextmove and Prevmove. Any remaining uses in other files, or in declarations I have not opened yet, still need a project-wide search for the old names.

I will not change any logic while I am in these methods. The edit-mode guard, the comparison of the board's SFEN with the current move's SFEN, and the deduplication in SaveAllPositions all keep their current conditions, even where tidying them is tempting. That keeps the change easy to review as a pure rename.

Since behaviour should be identical, the build itself is the first check. Beyond that, a test should pin down the meanings the new names claim. After going to the start, the current move equals the first move. After going to the end, the current move has no Childmove. SetActualMove followed by GetActualMove returns the same pointer. DeleteVariation and DeleteMove still refuse to act on the root move, and the board's SFEN matches the current move after ShowChangedKifu.